The File plug-in's activity and binder sources carry leftover qualifications and stale using directives. Examples are attributes written as Plugins.File.LegacyActivity and overrides typed AMLParam.AmlParam and Plugins.IContext. Some of these usings name namespaces the plug-in no longer needs. The wanted outcome is for these files to build cleanly against the plug-in's own types, so the project compiles and a small host can load and run steps from it.

TouchActivity is declared in BelveNex.Plugins.File.Activities.File. It marks itself with Plugins.File.LegacyActivity, a path qualified from a parent namespace. GetActivity does the same thing. The binders' Load and Save overrides spell out AMLParam.AmlParam and Plugins.IContext. Those spellings probably no longer match where the types actually live now. GenericBinder's virtual Load and Save take a plain AmlParam and IContext, so the overrides should match that. Because the attribute's declaration sits in an enclosing namespace, the plain name LegacyActivity resolves from inside Activities.File. Writing it unqualified is the simplest fix and is consistent with the other activities.

The same sweep drops usings that are probably dead: Properties, Common.Extensions, ParametersSet, Utilities.Definitions, and the FolderCopy and FolderExist aliases. Each one still needs a check that nothing in its file depends on it. The attribute's ActionTag "AMTOUCHFILE" has to stay exactly as it is. A test should load a step line through the host, then describe it and save it back. That round trip confirms the binder overrides are hooked up, and it confirms the legacy tag is still registered.